Two things go stale around the preferences dialog. First, if I use the reload button for the lyrics search engine folder and then cancel the dialog, the main window keeps the engine list it had before. The "全て利用" search and the my-selection menu should match the engine files now in the folder. Engines read this way should also take a new timeout when I later change it and press OK. Second, "デフォルトに戻す" on the my-selection page should put the default selection names back, so the candidate search combo shows "マイセレクト1" again.

When the settings dialog closes, the main form refreshes its state and serializes the preferences, but probably only on the OK path. The reload button reads the engine folder again inside the dialog, so the reload has already happened even if the user then cancels. The menu and the search targets are never rebuilt, and the main window keeps pointing at the engines it had before. A deleted B.txt could still be queried and a new C.txt never would be. I rebuild the my-selection menu with MakeMySelectionMenu after the OK branch, so it runs on cancel as well. Rebuilding it is cheap. Trying to undo a reload that has already replaced the engine list on cancel would be more fragile.

I cover this with a test using three sites. It starts with A and B, then opens the dialog. Inside the dialog it deletes B.txt, writes C.txt, clicks reload and cancels. It then opens a cue, selects the first target and searches with "全て利用". The test checks that siteB got no requests and siteC got exactly one. It also checks that usingAllToolStripMenuItem lists exactly A and C. One edge case is an engine that was read anew and has been used once. A later OK with a timeout of 5 must still save, with "<timeOut>5</timeOut>" in the settings file. That shows the new engine objects don't break the timeout path.

In the existing my-selection rename test, I add a check for the restore-defaults button. The test selects page 1 in preferencesPageListBox, answers Yes to the confirmation box and clicks RestoreDefaultButton_Click. Item 1 of the candidate search combo must then read "マイセレクト1". Otherwise a rename like "お気に入り" would survive a reset.

The tests reuse Targets, Select and Search from MainFormTests, so those helpers need to become internal. Separately, the startup path that finds no engines shows an error and closes. It should return right away instead of carrying on. Before closing it should set the auto-mode combo to its default index, so the settings saved on exit stay sensible for the next start once engines exist. That needs its own test in the other test file.